The city-filter test in ReceivableTests posts a hard-coded checkbox name, "ctl00$ContentPlaceHolder1$chkcity$0", for Pune. If the list's order, index or naming container changes, the test breaks or ticks the wrong city. It should tick Pune by finding the checkbox the rendered page actually offers for that city.

Today CityOkNarrowsTheReportToTheTickedCities builds its form data by hand. It pairs the literal control name "ctl00$ContentPlaceHolder1$chkcity$0" with "Pune" and posts to btnokcity. That works only while Pune happens to be item 0 of chkcity under that content placeholder. Other suites have the same problem: InactivePartyTests, NewLedger's city filter and OutstandingTests ("chkCity$1" for Surat) hard-code names, and BuyingPatternTests works the name out with its own regex. The fix is one shared page helper, Box, that finds the checkbox by the value it renders and returns its name and value as a pair. Each test then posts the pair's Key and Value, such as pune.Key and pune.Value. I prefer that to copying the BuyingPatternTests regex into every file, which would repeat the parsing and its casing quirks.

Box has to match on the rendered value. It should probably fail loudly when no checkbox carries that value, so a missing city shows up as a clear error and not as an empty post. Since the ledger fixtures now use values like "Surat <West>" and "D'Souza", Box probably also needs to compare HTML-decoded text. The assertions stay as they are: Bharat Stores is present, Asha <Traders> is absent, and the Total row reads "600.00|100.00|700.00".